Converting network vectors is clumsy: every time a protocol message carries a ProtoMessage.Vector3, such as the new position field, the caller must wrap it in a static Util call. NetV3ToV3 and NetV3ToV3NoSample should be callable directly on the message vector.

Today NetV3ToV3 and NetV3ToV3NoSample are plain static helpers that take a ProtoMessage.Vector3 as their first argument. With more messages now carrying vectors, such as the added position field, call sites nest those calls inside message accesses and become hard to read. The smallest fix is to mark the first parameter with `this` so both become extension methods. I prefer that to adding wrapper helpers or new members on the proto types, which are generated classes and would be overwritten. Existing static calls, including ones that pass isConver, still compile unchanged. The containing class must be static and non-nested for extension methods to be allowed, so that probably needs a look.

Null needs care. Calling an extension method on a null receiver does not throw by itself, so NetV3ToV3 still reaches its own null check. NetV3ToV3NoSample has no such check and still requires a non-null v. A test should confirm that calling NetV3ToV3 on a null message field takes its null branch. It should also confirm that the extension syntax and the static call give identical results for the same input.